The World scene test for computer players loads the scene but does not set it up the way the host does when it runs the game. The test should exercise the host's real setup, so that "players play days on their own" is checked under host conditions rather than a partial scene.

WorldScene_ComputerPlayersPlayDays calls LoadWorldScene and then at once reads GameManager.Instance.players. For each player it takes the position of the single unit and the gold amount as starting values. The host probably does more after loading, such as calling WorldScene.AddDwellings. Without that step the test checks a world that the host never actually runs, so a fault in how dwellings interact with the day cycle or the computer players would go unnoticed. That this matters is my inference and still needs a look at the host code.

I will call WorldScene.AddDwellings right after LoadWorldScene, matching the host's order, instead of folding dwelling creation into LoadWorldScene, which other tests may depend on staying bare. The call has to come before the starting positions and gold are captured. Otherwise the baseline comes from a world without dwellings. Capturing after it also keeps GetUnits().Single() meaningful, provided dwellings do not add units, which still needs checking. I will also reword the summary to say it is the host's version of the scene.